Derived data-access classes that only need the default selection query must pass the query kind on every SQLQuery call. Some callers hold the kind as a plain number, and others want the selection query followed by a clause such as "WHERE". Building the SQL from these inputs should work without repeated casts and string concatenation at each call site.

Today SQLQuery(CualEn Cu, bool conId, int _CantidadTop) requires Cu, even though selection is by far the most common kind. It builds the SQL according to Cu and returns an empty string for any CualEn value it does not handle. I give Cu a default of CualEn.Seleccion so that plain calls return the selection query. Then I add two thin overloads that delegate to it instead of duplicating the building logic. One takes an int and casts it to CualEn; the comment notes that 3 is Seleccion, which is worth checking against the enum. The other takes a clause string and returns the selection SQL, a space, the clause, and a trailing space, so callers can append conditions directly. All three stay virtual so derived classes can still override them.

The edge cases are an int that maps to no CualEn member, which probably yields an empty string like any unhandled value, and overload resolution between int and the enum. A literal 0 converts implicitly to an enum, so SQLQuery(0) may bind unexpectedly, and I should check call sites. Tests should pin down that a call with no arguments equals SQLQuery(CualEn.Seleccion), that the int overload matches the enum form, and the exact spacing around the clause.